Building a child's target terms crashes with a null reference when no level term matches the child's converted ability. The method should return the remaining terms and leave out the level term, so one unmatched child does not break the whole lookup.

Right now I look up the level term with termTable.SelectItem. The match is on the level taxonomy id from configDataTable, plus a title equal to ConvertAbilityToLevel(child.ability, child.lexileTestDate) as a string. If no term has that title, SelectItem probably returns null, and reading target_level.id throws. That happens whenever the converted level has no matching term, for example a level that was never created or a translation that is missing. The existing comment already notes this.

I want to keep the rest of the collected terms and just skip the level. I could throw a clearer error or add a default level term, but inventing a default would give the child a wrong level, and failing outright is what I am trying to avoid. So I read the id with a null-conditional and add it to targetTerms only when it is non-null. I also update the comment. A test should cover two cases: when no term title matches, the method returns the other terms without a level entry and does not throw; when a term does match, its id is still included.